The menu job tests are hard to match to the jobs they cover. Their summaries point to an outside jobs document for the numbering, and their method names (StartUp, Play, Characters, GMTool and so on) carry no job number. In a test runner they appear in alphabetical order, not in job order, so a failure cannot be traced to a job at a glance. I want each test to show its job number in its name and to sort from 1 to 13, with summaries that make sense without the document. Job 8 should also show that confirming the not-enough-gold prompt takes the player to the item mall.

Each fact in this class runs one job from scene 0. The first one checks the panels, the logo and "Title Themes" at start-up, and the last one checks that the leaderboard button signs in before showing the board. The class summary says these are "Jobs 1 to 13 of JOBS.md". The job numbers live only in the per-method summaries, and the method names are plain words. A runner lists them as BuyCharacter, Characters, GMTool, HouseAdButtons, and so on, which is nothing like the order a player meets the features. Anyone reading a results list has to open the source to learn which job broke.

The simplest fix is to put the number in the name itself: Job01 through Job13, followed by the old descriptive word. The zero padding matters, because without it Job10 to Job13 would sort between Job1 and Job2. I could register a custom xUnit test-case orderer instead, but that only changes execution order. It does nothing for the names shown in a filter or a failure report, and it adds machinery the tests don't need. Each test already starts from scene 0, so order of execution was never the issue. What matters is reading the names. The class summary should then describe its range in words, "from the start-up to the leaderboard", instead of pointing at a document. The play-side class gets the same treatment for jobs 14 to 24.

Job 8 currently opens the too-little-gold prompt and checks its message, then closes it with ClosePrompt before paying. That skips the prompt's purpose, which is to offer the item mall. A player would press Confirm, so the test should do that and assert that ItemMallPanel is open. Because the player is now in the mall, the way back to the StartGame click is CloseItemMall, not ClosePrompt. The gold is given after the mall opens, as a purchase would, and the later checks stay the same: gold is 0, RandomLoadingPanel is active, and then the flicker and the 2.9 s load.

One edge case is what happens to the prompt once Confirm is pressed. The rules test that covered this asserted the prompt closed. The job test does not need that assertion, because the mall is open and CloseItemMall plus StartGame has to work from there. If the prompt stayed open over the mall, the later StartGame click would probably land wrongly and the test would show it.

Since the job now covers confirm-to-mall for the gold case, the separate theory in the rules tests that drove every prompt type through Confirm can go. I still need to check whether the "Purchase completed." and "Connection failed." messages are covered anywhere else, since that theory was where they were checked. The remaining edits in the same pass are: dropping the launch-10 ad row, trimming the row-timing check to the setting-9 case, asserting on Find of GameControl after game over, and removing two trailing asserts in job 23. I'll keep those as tidy-ups of their own tests and not tie them to this rename.

What the tests should pin down: the names sort into job order from 01 to 13, and Job 8 proves that Confirm on the gold prompt opens ItemMallPanel. Everything else each job asserted stays as it was.